The inbox chat GUI test's mute check does not exercise what a player actually does. It calls the form's mute callback directly, with the test user's own message, so it never goes through a chat row's menu. It also never checks what happens to someone else's messages after they are muted. I want the test to cover the real path. A second player posts in global chat. The user opens that row's menu, picks Mute, and confirms in the yes/no box. After that, the other player's messages are hidden, the user's own message stays, and later messages from the muted player never appear.

Right now the inbox chat test builds the server, sends a message from the form, and checks that it arrives with the user's own uid. Then it calls `inbox.OnMuteCallback` by hand with that same message. It confirms the yes/no box and expects the chat list to empty out. Finally it sends "muted now" through `SmartFoxManager` and steps the host twice. So the user mutes themselves, which is an odd case. The row menu that real players use is skipped entirely, and a check that muted text is absent proves little after only two short steps.

What I want is for a second SmartFox client to join the same zone and room as a different user, "p2", and post a global chat message. The `ChatClients.Join` helper takes a zone, but the zone name is currently a local inside `Builder`, made fresh from a Guid on each call. I'll move it to a readonly field on the test class. `Builder` then still rewrites "TestZone" in the config with it, and the test can pass the same value to `ChatClients.Join`. It stays unique per test instance, because xUnit builds a new class instance for each test.

The other client's message needs the same data the game's own chat sends: an id, the sender's uid, a timestamp, and the type `ChatMessageMode.GlobalChatMessage`. It goes out as a `PublicMessageRequest` to the room it joined. I'll wrap that in a small local `say` action so I can reuse it for the second message. After "spam", the chat list should hold two used rows, the user's message and p2's. I'll find the `ChatMessageWidget` whose data's `sender_uid` is "p2", click its `MenuBtn`, and pick the active `SelectedItemMenu` button whose content is `SelectedItemMenuConstants.Mute`. For that to work, the GUI fixture setup needs to register the inbox's `SelectedItemMenu`, so I'll add a `Menu(form.SelectedItemMenu, 4)` entry there. I'm adding the same kind of entry for the attack-history form while I'm in that file.

After Yes, the box closes and `ChatMuteHelper.IsMuted("p2")` must be true. The list's `ItemsData` should drop to exactly one item, because the user's own message survives. That survivor is the real point of the test: muting filters by sender and does not clear everything. Then p2 says "muted now". I'll step the clients for a fixed window with a predicate that never becomes true, so the message has a real chance to arrive. Then I'll assert it is not in `ItemsData`. That is stronger than the old two host steps. The check is a negative one and can't wait for a positive condition, so a bounded wait is the best I can do.

There is also cleanup. The extra client must be disconnected at the end so it doesn't leak into other tests. I'll disconnect every client in the list. If an assertion fails partway through, the disconnect is skipped. Since `Dispose` only handles the server, that is probably acceptable, but it's worth keeping in mind. The test name changes to say that another sender's menu does the muting.

So the test should pin down four things. The row menu's Mute entry opens the yes/no box. Yes mutes that sender's uid. Only that sender's rows leave the list. And new messages from the muted sender are filtered out when they arrive.